Two spots in the interaction-diagram utilities use placeholder local names that hide what the values are. One is `temp`, which holds the anchor entity passed when tying a frame to a lifeline. The other is `tmp`, which holds the UID that `IsUIN` derives from its input. Readers have to trace each one to understand it. Rename both to say what they hold, with behaviour left exactly as it is.

In the frame-tying branch, `temp` first gets the template's "anchorBefore" object as an Entity. If that is null, it gets "anchorAfter", and `calculateBefore` is set to false. Then `temp` is handed to `TieFrame` as the anchor argument. So the value is always an anchor, and I will call it `anchor`, which fits the comment right above it. In `IsUIN`, `tmp` holds the result of `UinHelper.getUid(someString)`, and the method returns true when that differs from the input. Calling it `uid` makes that comparison read naturally.

This is purely a rename, and both variables are method locals, so nothing outside these scopes needs to change. I keep the redundant `as Entity` cast on the argument to `TieFrame` and the existing null handling as they are. Dropping the cast would be a separate cleanup and isn't needed here. I'll check that `anchor` and `uid` don't clash with other names in the enclosing methods. No new test is needed, because the code paths are unchanged. Existing tests that cover frame tying and `IsUIN` with UIN and non-UIN strings should still pass.